On screens configured as Type 1, Diller's Start looks up the "Olaylar" object. Those scenes don't have that object, so the lookup fails and throws at scene start. Start should work on Type 1 screens while keeping the current behavior on every other type.

Right now Start unconditionally calls GameObject.Find("Olaylar").GetComponent<IcecekUretimi>() and assigns the result to iu. On Type 1 screens there is no Olaylar object, so Find returns null. The GetComponent call then throws a null reference before the rest of Start runs, including the PlayerPrefs "Dil" language check. The exception probably leaves the screen's text in whatever language it was authored in.

Update for Type 1 never reads iu, so on those screens I only need to skip the lookup when Type is 1. I could guard with a null check on the Find result instead. That would silently hide a missing Olaylar in scenes that actually need it, and tying the skip to Type keeps that failure visible. On Type 1, iu stays null, which is only fine while no Type 1 path uses it. I'll note that any other Type-specific branches still need a look. A test should load a Type 1 screen and confirm Start completes and applies the stored language. It should also confirm iu is still set on other types.